The group helpers that build the parameter lists name the same idea differently. In the F08 helper, the value for the model-dependent slots (F08.00 to F08.05 and F08.64) is called `Ustawzero`, while the F15 helper is moving to the names `zero` and `zeroModelu`. The F08 helper also carries a stray `//W08` comment. I want the F08 helper to use the same vocabulary as its neighbours, so a reader can tell the model-dependent zero from the shared one at a glance. The values written for every model must stay exactly as they are.

`Zrób8BD600` clears `F08` and `F08wartości` and then fills them as parallel lists from the model name. It declares two locals that both hold "0". The first, `zero`, is used for the shared codes. The second, `Ustawzero`, feeds F08.00 to F08.05 for the single-phase 0.55 and 0.75 models and for all four three-phase 230V models. It also supplies F08.64 in the second switch for every 230V model except single-phase 1.5 and 2.2, which get "400". The existing comment explains why there are two variables: changing one should alter only its own set of entries.

The problem is naming, not behaviour. `Ustawzero` does not say that it is the model-dependent default, and it matches nothing in the other helpers. The F15 helper is being moved from `login` and `pin` to `zero` for shared codes and `zeroModelu` for model-dependent ones. The caller is replacing `cmds` and `vals` with `F00` and `gF00` so that every group follows the same Fxx/gFxx pattern. The F08 helper is the odd one out. I rename `Ustawzero` to `zeroModelu` everywhere: each use in the first switch, each F08.64 assignment in the second switch, and the two comments that mention it by name. `zero` already carries the shared meaning and keeps its name. The lone `//W08` line above the method adds nothing I can make sense of, so I drop it.

The code suggests two other routes. One is to fold both variables into a single zero constant, or to inline "0", since they have the same value. I reject that because the comment states deliberately that they are separate, and merging them would remove the ability to change the model-dependent default on its own. The other is to keep `Ustawzero` and only add a comment. That would leave the helpers inconsistent, and the inconsistency is exactly what the F15 rename is removing. A plain rename keeps every literal and every control path unchanged.

There are a few edge cases to keep in mind. Both variables are locals inside the method, so nothing outside this method can refer to `Ustawzero` by name. The compiler will flag any use I miss. The string switches still compare ordinally and case-sensitively, and there is still no default branch, so unlisted names behave exactly as before. F08.64 stays last because the second switch still runs after the shared block. The "10", "400" and "810" literals are untouched.

Nothing else in the project should need editing for this name. The caller's comment already lists F08 among the helpers filled on each pass of the model loop, and that remains true. It is still worth searching the project for `Ustawzero` to confirm no leftover comment or document refers to it.

A test should pin down that the output does not change. For each listed model, call the helper and compare both lists entry by entry against the current output. That includes the order, the count, "0" in F08.00 to F08.05 and F08.64 for the 230V models that use the model-dependent zero, "400" for F08.64 on single-phase 1.5 and 2.2, and "810" for F08.64 on the 400V models. The test should also check that F08.64 is the final pair and that the two lists have equal length, since the write loop relies on that.